In the method that builds the keyboard backlight brightness level list, the local variable holding the WPF application is named App. Other code in this namespace uses App to mean a separate App class, so a reader can mistake which object FindResource is called on. I want the local to be named so it reads as the WPF application, matching the lowercase app used by similar list builders. The list contents and behaviour must stay the same.

This method creates three SettingModel entries, one for each ENUM_KBB_CONTROL_LEVEL_TYPE level from 1 to 3. Each entry gets its Text from FindResource, using the enum member's name as the resource key, and its Value from the enum cast to int. The local that holds System.Windows.Application.Current is called App. A comment has to explain that App here means the WPF Application and not the App class used elsewhere, which shows the name is confusing. Other builders, for example the one for the USB memory boot list, already use a lowercase local called app. I will rename this local to app, point all three FindResource calls at it, and change the comment to refer to the local app.

I could delete the comment, or use the fully qualified Application.Current at each call. I prefer the rename because it fixes the ambiguity with the smallest edit and matches the sibling methods. I am keeping the comment because it still tells the reader what app refers to in this method. The other variable renames in this namespace are the same kind of cleanup, so nothing else depends on this one.

Behaviour must not change. The order of entries stays the same, the keys stay the same, and FindResource still throws if a key is missing. A test should check that the list has three entries with values 1, 2 and 3 in that order, and that each Text is the resource string for its enum name.